The CRM data-access classes for clients, FAQ entries and quotations need to look up a single record, such as by GID or the most recent one, and get back a populated entity, or null when nothing matches. The shared entity mapper offers no single-row read that returns null when there is no row.

The shared mapper class in CalbeRo.EntityDA already has a Fill routine that copies a reader row into an entity, plus Insert and Update helpers that work on a table name and an entity. The new CRM DA classes (CRMInfoClientDA, CRMInfoFAQDA, CRMClientQuotationDA) each need GetModel by GID, and the client DA also needs GetModelTop1. Without a shared helper, each would open its own reader, check for a row and call Fill. That is repeated boilerplate, and it is easy to leak a reader or throw on an empty result. So I'm adding a generic reader that takes SQL and parameters. It runs through SqlHelper.ExecuteReader on the local-transaction connection string, inside a using block. It creates and fills a T only when Read succeeds and otherwise returns null.

The T : class, new() constraint is needed both to construct the entity and to return null. Extra rows are ignored, so the callers' SQL decides which row wins, as with TOP 1 ORDER BY OPTIME DESC. GetModelTop1 passes no parameters, so the params array is empty. A test should check three things: a matching GID returns a filled entity, a missing GID returns null, and an empty table returns null from GetModelTop1.